Several test classes each carry their own private copy of the same form-driving helpers: reading a member by reflection, invoking a handler, simulating a click, and answering a dialog or message box when it appears. The copies have drifted. Some have no timeout, one never disposes its timer, and they filter message boxes differently. The wanted outcome is one shared, consistent set of these helpers that every area test uses, so that a missing dialog fails the test instead of hanging it.

AdminTests defines Get, Call and Click privately, along with a timer-based Answer<T> and an AnswerMessage built on it. Answer<T> polls Application.OpenForms every 50 ms for a visible form of type T. After 20 s it stops, disposes the timer and sets DialogResult.Abort on every modal form so that the test fails instead of blocking. The Kias tests have their own Answer with no deadline at all, which can hang a run. The document tests' copy takes a type name and stops its timer without disposing it. Their Get also differs: one falls back to properties and one does not.

I will move the fullest version into a shared static Ui class. That version is AdminTests' Answer with its timeout and disposal, and a Get that tries fields before properties. Ui also gets a typeName overload of Answer and an AnswerMessage that uses "MessageBoxForm". Each test file then imports it with `using static QuasaNex.Tests.Ui`. The alternative is to patch each local copy in place, which keeps the duplication and lets the copies drift again. AdminTests keeps its own `Any` constant, probably because other reflection calls in the file still use it; that needs a check.

Existing call sites should compile unchanged, since the names and signatures match AdminTests' former helpers. Ui's binding flags also include Static, so a static member now resolves as well. The Kias test switches to AnswerMessage. The document tests need Pump with an explicit 30 s limit. The tests themselves pin the behaviour: each should still answer its dialogs and pass, and a dialog that never appears should abort within the 20 s deadline.